The method that returns the byte size of each animation curve key type hard-codes the numbers (24, 12, 5, 6, 4, 1, 2). These can drift from the actual key struct definitions. The sizes should come from one authoritative place per key type, so reading and writing stay consistent.

Today the switch over CurveKeyType returns literal byte counts: FULL is 24, SMALL 12, SMALL_BYTE 5, SMALL_HALF 6, SAMPLED 4, SAMPLED_BYTE 1, SAMPLED_HALF 2. Any other value throws an ArgumentException. Each key type is probably read and written by its own struct (FullKey, SmallKey and so on). If one of those layouts changes, the literal here silently disagrees with it, and offsets into the key data go wrong. I want each key struct to own a SIZE constant and have this switch return that constant. That keeps the size next to the fields it describes. Computing sizes with Marshal.SizeOf or sizeof is tempting, but padding and half-float fields could make the in-memory size differ from the packed on-disk size. A plain constant matching the serialized layout is more reliable.

Each struct needs a SIZE constant whose value matches the current literal, so behavior stays the same. I still need to check where else these numbers are hard-coded, such as reader and writer code, and switch those to the constants too. The default branch and its exception message stay as they are. A test should check that every CurveKeyType maps to the same byte count as before. It should also check that reading and then writing a key of each type consumes and produces exactly SIZE bytes.